While the camera is moving, as it does behind the menu, the doodads drawn next to the floor can fall out of step with the tiles. The visible-tile refresh happens, but the doodad list that readers pick up is not reliably replaced to match it, so decorations can lag behind or be missing for the new view. Whenever a tile refresh happens during camera movement, it should be followed by a matching doodad refresh that publishes a fresh list. A regression test on a shipped level should lock this in, so it cannot quietly break again.

The game logic splits its per-frame work into a sync half and a not-sync half. The test's comment says the visibility refreshes alternate between a tile pass and an item pass. The menu background reads the published doodad indexes through `DoodIndexes` before calling `UpdateGameLogicSync`. If a tile pass runs but no doodad pass follows it with its own list, readers keep holding the old list while the tiles have moved on. I still need to check exactly where in `GameLogic` the doodad pass is triggered, and whether it hands out a new list or refills the existing one. That is probably where the fix belongs.

I want a test that reproduces the menu situation closely rather than calling a pass directly, because the bug lives in the ordering across frames. I load "ThePursuit.xml", sort the tiles and prepare the instanced floor with 1×1 diffuse textures, one per texture set name. I place the player at the level's start and build a `GameLogic` with only the parts this path needs: a particles manager, an empty 2D particles list, water draw calls, a crow system with empty models and the screen manager. Everything else stays null. This needs `Drawings.Load()` and several new graphics namespaces in the test file: Graphics, Abstract, Crows, ModelBase and Water.

The camera gets a desired position 10 units along X and is stepped 0.1 per frame, so it is genuinely moving in every frame. Each frame reads `DoodIndexes` first and then runs both halves, in the menu's order. By the comment's alternation, the third frame's refresh is a tile pass. The assertion is `Assert.NotSame` between the list read at the start of the third frame and the list published after it, which says a new list object was published. I check identity rather than contents on purpose. Contents could match by chance on a small camera step, and what readers depend on is that they are given a different list and not one that changes underneath them.

This test depends on the alternation's phase. If the pass schedule ever changes, the frame count and the comment must change with it, so I state the reasoning in the comment.